The shop item countdown shows a wrong time when fewer than a full minute remains past the 59th minute of an hour. For example, 1h 59m 30s reads "01:60" instead of "02:00". Minutes should round up and carry into the hour, so the timer always reads as a valid time.

Today the countdown takes the hour from ts.Hours and computes the minute as ts.Minutes+1 to round up. That rounding never carries: when ts.Minutes is 59 the minute field becomes 60 and the hour stays put, so the label reads "01:60". The fix is to do the rounding on the whole span first. I'll build a TimeSpan from (int)ts.TotalMinutes+1 minutes and read both Hours and Minutes from it. The carry then happens naturally, and adding one to the hour by hand in a special case isn't needed.

Behaviour is otherwise kept. 1h 05m 30s still reads "01:06". Hours still ignore days, as the comment says. I need to check the case of just under a day, because the carry takes the rounded span to a full day and the hour field then wraps to 00. The blinking separator still reads ts.Milliseconds, as before. A test should pin down that 1h 05m 30s gives "01:06" and 1h 59m 30s gives "02:00".